The data contract classes pass each field ID to `XmlManagedMsg.Fdef` as an unsigned literal. The lookups around them compare `fieldId` against plain signed integers. The IDs should be the same integer type everywhere so the contracts build and match cleanly against `Fdef` and the lookup code.

Each contract class looks up a field by taking `fieldId % 10` and comparing `fieldId` against a plain integer such as 2829894. It then builds an `XmlManagedMsg.Fdef` with the same number written with a `u` suffix, as in 2829894u. `getAllFields` repeats this for every field. The suffix makes the argument a `uint`. That clashes with the signed `fieldId` used for matching, and probably with `Fdef`'s ID parameter if that parameter is `int`, since a `uint` literal does not convert implicitly to `int`. I still need to check the `Fdef` signature to confirm. The fix is to drop the suffix so the literal is a signed integer like the comparison beside it. Casting at each call site would only add noise.

Every ID here is positive and well below the signed 32-bit limit, so the stored values do not change. The same edit applies to every field, whether its type is UINT, STRING or CLASS, and to every contract class with this pattern. A test should build the contracts and confirm that both the single-field lookup and `getAllFields` return `Fdef` entries with the expected name and ID.